The pediatric report part's whole-night SpO2 figures should ignore oximeter dropouts, the stretches where the sensor reads 0. If those readings count, the lowest SpO2 is reported as 0, the average is pulled down and time below 85 % is inflated, so the report misstates the child's oxygenation.

The shared test night from MadeNight builds an SpO2 signal that reads 84 during each desaturation and 95 the rest of the time. It cannot simulate a sensor dropout, so nothing checks how the pediatric part handles zero samples. It probably folds them into the lowest, average and time-below-85 figures like any other reading. I'll give MadeNight an optional dropout predicate on the sample second that forces the value to 0. Because it defaults to null, every existing caller builds the same night as before.

The test places a 30 s dropout from second 5000 up to but not including 5030, in the second hour and, per its comment, away from every desaturation. That way the only difference from a clean night is the dropout itself. The lowest figure should stay at the desaturation value of 84. Rather than hard-coding an average or a duration, I compare the dropout night's _spO2AverageAll and _spO2Time85All with those from a clean night, so the test only claims that the zeros are left out. The plugin's aggregation still needs a look to see exactly where it has to drop those samples.